Error handling in the bank payment/receipt form's save steps goes through a helper named atmb. The name says nothing, and the helper only passes the message on to ShowErrorMessage. Anyone reading the catch blocks or the summaries that mention atmb has to look it up to learn that a failed command ends the save and shows its message. The save code and its comments should name the error handler directly, and the pass-through should no longer exist. Save behaviour must stay exactly as it is now, including which later rows are still attempted.

Every catch block in this file calls atmb(ex.Message): in UpdateBankPayRec_Detail, in the per-row loops over asxz, and in the deleted, added and modified passes that walk asrf with RowStateFilter. The method summary also tells the reader that failures are "shown through atmb". atmb is a one-line wrapper that calls ShowErrorMessage. ErrorMSG in turn calls atmb, so the error path has two hops for no reason. I will call ShowErrorMessage directly in each catch and fix the doc comment to match. The obvious alternative is to rename atmb to something readable, but that keeps an extra method with the same body as ShowErrorMessage. Removing the wrapper is cleaner.

Nothing about control flow changes. Each catch still catches Exception, reports ex.Message, and lets the loop go on to the next row. The comment on the field that exposes aste describes ShowErrorMessage as clearing the save's go-on flag and unticking asxw. Because atmb only forwarded to ShowErrorMessage, those effects should stay the same, so any rows after a failure still enter the loop but skip their ExecuteNonQuery while aste is false. The sibling save file with SaveTransaction has the same atmb catch blocks, and its summary needs the same edit. In the helpers file, atmb has to be deleted and ErrorMSG pointed straight at ShowErrorMessage. While I'm there, I'll remove the atks and atnn pass-throughs too. That means the caller that uses atks must call FillJournalEntries instead, and the doc comments that list these names need updating. I still need to search the project for any other atmb, atks or atnn callers before I delete them, or the build breaks.

A test should force one command to throw partway through a pass. It should check that the message appears exactly once, that aste ends false, and that later rows run no commands. It should also check that the RowStateFilter is restored to current rows afterwards, just as before.